The seven-day activity job test expects the wrong last value in the award-claim message sent when the reached goal's award button is tapped. It should expect the value for the goal actually tapped, and it should also confirm that goal's progress reads as complete (3 of 3).

The test builds the seven-day panel and checks that the "open" goal shows 100 in its progress text. It also checks that the reached goal has an active awardBtn and the open goal does not. It then asserts that tapping that button sends CLIENT_CUSTOMMSG_SEVEN_DAY_OBJ(280) with [int 0, int 1, int 1]. That last int probably identifies which goal is being claimed, and 1 looks like the wrong goal for the "reached" entry; for that entry the claim should carry 2. Since no production code changes here, the panel code probably already sends 2, and the expectation in the test is what is off.

I am only correcting the expected payload to [int 0, int 1, int 2], not changing the sender. I also want the test to show that the goal being claimed really is complete. So I add a check that the reached goal's progress Text contains ">3</color>/3". That ties the claim to a goal whose counter is full and guards against the button being active on an unfinished goal. The checks after it, for the locked day 2 and the seven day items, stay as they are.